When an item is selected, the Y field in the properties panel counts its place the wrong way. Users expect X and Y measured from the artboard's top left corner, with Y growing downward, so that the numbers match what they see on screen.

In the scene setup, the item editor view builds its X and Y fields with the same plain FloatEditorView. The scene coordinates probably have Y pointing up, as Unity's usually do. So the Y field shows the raw value, which does not match the top-left, downward convention users expect. The fix is local to the Y field: it should be built with an InvertedFloatEditorView that flips the value both when it is shown and when it is entered. X and Width/Height stay untouched. I prefer this to converting coordinates in the item model, because other code probably relies on the model's current axis.

I still need to check that InvertedFloatEditorView subclasses FloatEditorView, or at least exposes an InputField child, because the test finds the field by FloatEditorView type and by name. It also needs to take its reference from the artboard's top edge, not from the scene origin. A test should draw a 100 by 100 rectangle in the middle of a 200 by 300 artboard and expect "50 100" in the X and Y fields.